Two problems in powder data reduction. Importing a powder data file only throws "to be implemented", so data written by the FullProf export cannot be read back. Also, after a smaller data set is set on a reduction that held a larger one, the reported size stays at the old, larger capacity. Stale values remain past the new data, and later rebinning and exports include them. Setting data should take exactly the size handed in, and an exported file should load back with the same values.

Right now SetBinnedDataSet reallocates its three arrays only when one of them is shorter than the input. After a smaller input the arrays keep their old length and whatever was there beyond the copied part, and Length is used as the data size. Rebinning then walks over stale points, so a GSAS bank header would report the wrong count. I could track a separate count field, but every consumer reads array Length. The smaller fix is to reallocate whenever any length differs, not only when it is too small. That means allocating on every size change, which is cheap here. I'm keeping max_n, since the arrays are expected to match anyway.

ImportFromPowderDataFile just throws. ExportInFullprofFormat writes three columns: two-theta, intensity, esd. So I can parse three columns with DataFileParser.ParseColumnDataFile and assign those lists straight to the binned arrays. The bank lines it returns aren't needed. One test should round-trip a four-point export and compare all three arrays. Another should set a three-point set on a reduction built with (2, 5) and check that the size is 3 and the rebinned GSAS header is correct.